Across the project, Instantiate and GetComponent results and enum arguments carry explicit casts that nothing needs, such as casting the artifact prefab's instance to Placeable_Specimen in the dig-site stack. These add noise and IDE warnings. The code should read cleanly, with no change in behavior.

In the dig-site stack, after choosing a random Specimen of the requested type, the code instantiates WorldManager.instance.digSiteWorld.artifactPrefab and casts the result to Placeable_Specimen before calling Init. Unity's generic Instantiate returns the same type it is given. So if artifactPrefab is probably already declared as Placeable_Specimen, the cast does nothing. That declaration still needs a quick look: if the field were typed as a plain Object or GameObject, dropping the cast would not compile, and I would retype the field rather than keep the cast.

The same cleanup belongs in the other places with the same pattern. These are the tile prefabs in the office and dig-site worlds, the team-select option prefab, the GetComponent<Character>() "as" cast in GameManager, and the System.Enum boxing casts passed to EnablePanel and DisablePanel. Behavior should not change at all. The check is that the project compiles and that artifacts still spawn and initialize when digging.